The mixing panel script works, but parts of it are hard to read. The plus-button handler keeps its "do I have enough materials" check in a variable named only `flag`. Calls to the weapon index spell out the `MyGame` namespace even though the class already sits in that namespace. A few label assignments call `.ToString()` on values that are already strings. I want this tidied so the intent is clear at a glance. The panel must behave exactly as it does now, matching the same cleanup under way in the shop and supply code.

This is a readability pass with no change in behaviour. The plus button's listener walks `Item.ItemMixDic[button.name]`. For each material, it checks whether the required amount times `count + 1` is more than what `Item.ItemDictionary` holds. If so, it clears a bool and breaks. Only when the bool is still true does it increment `count` and refresh the labels. The bool is called `flag`, which tells a reader nothing. What it really means is "there are enough materials for one more", so I'll rename it `isEnough`. The supply code is getting the same treatment, with its duplicate check becoming `isDuplicate`, and a shared style across files helps.

In the weapon branch (`case "B"`), every access to the weapon list goes through `MyGame.WeaponNameIndex.Instance.getWeaponId`. That covers the loop bound, renaming existing children, naming newly instantiated rows, and setting `button.name`. The file declares `namespace MyGame`, so the prefix adds nothing. I'll drop it to plain `WeaponNameIndex`. One thing still needs a look: whether any other type named `WeaponNameIndex` is visible from this file through a `using`. If one is, the shorter name could bind to the wrong class or become ambiguous. I expect there isn't, but the compiler will settle it.

Two `.ToString()` calls feed `Text.text`. The first is `Item.WeaponMixDic[button.name][j][1]`. The very next line passes that same element to `int.Parse`, so it is already a string, and the call is a no-op. The second is `itemCount` in the `ObjectMix` setup for case "A". It is probably a string parameter too, since the shop panel makes the same change to its own `itemCount`. I'll still check the declaration in this method. If it turns out to be an int, removing the conversion would not compile, and that case needs the call kept.

I'm deliberately not restructuring the loops. The check could be rewritten with LINQ `All`, or the repeated `Item.ItemMixDic[button.name]` lookups could be pulled into a local. Either would touch the logic inside closures that capture `count` and `button`, which is more risk than this pass warrants. Keeping the edits to renames, a redundant qualifier and redundant conversions means every line still does exactly what it did before. Review stays trivial that way.

The edge cases are mostly compile-time. `flag` must be renamed in all three places inside the delegate: the declaration, the assignment in the loop and the `if`. The name must not clash with another local in that lambda's scope. `isEnough` is new here, so there is no clash. The `== true` comparison stays as it is. Simplifying it is harmless but not part of this change. The label text keeps its current form, since a string assigned directly renders the same as that string's `ToString()`.

There is no existing test harness for this UI code that I know of, so verification is a build plus a manual run of the panel. The build must succeed, which checks the `itemCount` type and the namespace resolution. In the mixing panel, pressing plus must still raise the count while materials suffice, and must stop once any material would fall short. The weapon list must show the same entries and names. The required-amount labels, including their red colouring when short, and the `ObjectMix` count label must read exactly as before.